Report elements that draw charts and barcodes leak GDI resources. Every time a chart is re-rendered, a new bitmap replaces the old one without releasing it, and the Graphics used to paint it is never released either. Long report runs or live previews can build up unmanaged handles until GDI fails. Rendering should release these as it goes.

When chart, chartImage is null, or the element is neither constant nor in design time, the paint routine builds a new Bitmap of widthpixel by heightpixel. It then gets a Graphics from it, calls chart.paint on it, and draws the image at px, py. The old chartImage is simply overwritten. The Graphics cg is never released. In non-constant runtime mode this happens on every paint, so both kinds of GDI object pile up until the finalizer runs, if it ever does before handles run out.

The fix is to dispose the previous chartImage just before replacing it, and to dispose cg once chart.paint returns. I keep chartImage as a field rather than creating a fresh bitmap each time, because the design-time and constant paths still reuse it. I dispose cg explicitly, next to the existing paint call, rather than restructuring the block. The same pattern applies to the sibling chart element and to the barcode element. That one also needs its background brush and Graphics disposed. A test should repaint a non-constant chart many times and check that the GDI handle count stays flat and the image still renders.